The RTC check in the NT318 time-sync tool only fails a device whose clock is behind the PC by more than Timediffe. A device clock that is just as far ahead passes unnoticed. Both directions should fail the run, since either one means the clock is wrong.

Right now difdatime is DateTime.Now minus the parsed device time, rounded to whole seconds. IsRtcTime is set when the device time equals RTC_Time to the second, or when difdatime > Timediffe. A device that runs ahead gives a negative difdatime, so that comparison can never trip. I could add a second comparison against -Timediffe, but taking Math.Abs of the rounded seconds is simpler. It keeps a single `> Timediffe` test, and the stood-still check against RTC_Time stays as it is. Rounding happens before the absolute value, so the result is symmetric. A difference exactly equal to Timediffe still passes in either direction.

The existing comment says a clock running ahead is never flagged, so it needs rewording to say the difference is taken either way. In the test, the name changes from "Behind" to "Off". It also gets a case where the RTC is 5 s ahead of the PC, set 3 s before that reading (2 s after now), and that case must fail. The current cases must keep their results: 3 s after setting passes, the same second fails, and 5 s behind fails.